When the TRL processor handles an invoice or terminal request and something fails partway, the whole attempt is retried from the start. A retry then adds the same card transactions and the same payment to the iiko order again, so the order ends up with duplicate transactions and an inflated payment. A retry should only redo what has not succeeded yet. Separately, every request authenticates with a PIN hard-coded in the source. The PIN should come from the plug-in's settings, so that each site can use its own iiko user.

Each of the three request handlers in this processor, ProcessingInvoiceDataRequest, ProcessingInvoiceDataRequestWhithStatusRequest and the handler for the SAN request, wraps its work in an outer do loop that repeats the attempt. The body of each attempt looks up the order, authenticates, and picks the payment type. It then declares a fresh sum of zero and walks the transactions, adding each one to the order and accumulating the amount. After that it adds a payment when the sum is above zero (delivery orders get separate handling), re-reads the order and carries on. Because sum and all progress live inside the loop body, a second pass knows nothing about the first. If the first pass already added the transactions and the payment and then failed later on, the second pass adds them all again.

I want the loop to remember how far it got. I'll move sum out of the loop next to errorMessage, and add a flag, transactionsAdded, or transactionAdded in the single-transaction handler. The flag is set right after the transaction-adding step finishes. On a retry the foreach over the invoice transactions breaks at once when the flag is set. In the SAN handler the inner try breaks out of its retry loop at once for the same reason. Because sum now survives the retry, the payment step still sees the amount gathered on the first pass and can add it if the failure happened there. Once the payment branch has run, I reset sum to zero. A failure after that point then reaches the existing "Payment not added - sum is 0" branch and does not add a second payment.

I could instead read the order's current payments and transactions on each pass and work out what is missing. That depends on how the front API shows them, and it adds a comparison step to three already long methods. I could also narrow the retry loop so that it covers only the step after payment, but that would need the methods restructured and could change which failures get retried. A flag plus a sum that survives the retry keeps the existing shape and touches only the places that repeat work.

There are some edge cases. The inner retry on "One or more objects used in edit session are already in use" stays as it is, because it repeats only a transaction that did not go through. The flag is set only once the whole transaction step completes, so an exception thrown out of that step leaves it false and the next pass runs the step again. I still need to look at how the catch blocks inside the foreach handle failures, to see whether a partly failed step can leave sum holding amounts that the next pass adds to again. Resetting sum after the payment branch means a pass where sum was zero anyway behaves the same as before.

For the PIN, I'll read iikoUserPin from app settings once as a readonly field, like sleepTime, and use it in all three AuthenticateByPin calls in place of the literal. The setting has to be added to the plug-in's config file, and probably to the test project's config as well. The test host data can then set its user PINs to just that configured value.

A test should authenticate using only the configured PIN, so that a leftover hard-coded value fails. It should also force a failure after the transactions and payment have gone in, for example when the order is re-read or closed. After the retry, the order should hold each transaction once and a single payment for the right amount. A failure injected during the payment step should still lead to exactly one payment on the retry.